The dialog controller that shows NPC conversations is hard to follow. Its locals are called things like array, array2, text2, text3, num, num2 and obj3, so the scenario-file parsing, the splitting of a line into speaker and spoken text, and the sizing of option buttons all have to be worked out from scratch. The rect setup is also cluttered with float casts that add nothing. I'd like this code to read clearly and to match the naming already used in the related dialog controllers. On-screen layout, parsing and button behaviour must stay exactly as they are.

The controller does three things with poorly named variables. In the loading code it splits the text asset on '\n', walks the lines with a UnityRuntimeServices enumerator, skips empty lines, cuts anything after "//", joins the kept lines back together, and splits the result on '#' into frames. In the drawing code it fetches the current DialogFrame and display line. It splits the line on '>' and keeps the last piece, then splits that on the full-width colon '：'. The last piece is the spoken text. If there is more than one piece, the last line before the colon is the speaker: 衛雲 sets dialogHost 0, and anyone else gets four leading spaces and host 1. For option buttons it divides 770 scaled pixels by the button count, caps that at Globals.maxBtnWidth, and then sizes each button from its label length. Every one of these steps uses throwaway names such as array3, text2, text3 and num2, so a reader has to trace each assignment to learn what it holds.

Nothing is broken. The cost is maintenance. TrigDialogController expresses the same speaker and text split with names like tmp1, tmp2 and tmp3. ObjDialogController has the same rect tables and parsing loop. Right now the three files read differently for identical logic. I'll use shared names here: lines and keptLines, scenario, frameTexts, frameObj and lineObj, line, pieces, speakerParts, spoken, speaker, nameLines, widthPerButton, btnWidth, labelObj and label. A grep for one concept will then find it in all three controllers.

I'm deliberately keeping this to renaming and cast removal. The code invites a bigger rewrite, such as dropping the RuntimeServices.Coerce ternaries, replacing the UnityJS Array and enumerator with plain string arrays, or collapsing the redundant UnityRuntimeServices.Update calls. Each of those risks changing behaviour in ways that are hard to check without running every scenario file, so they belong in a separate step. The per-label width assignment inside the loop overwrites the capped value computed just before it. Clearer names make that easier to see, and it probably deserves its own look later. I'm not changing it here.

Removing the casts needs care because of integer arithmetic. In the third dialog rect and button rect, the old code is (float)(Screen.width / 2). The cast applies after the integer division, so writing Screen.width / 2 in a float expression yields the same value, including the truncation for odd widths. (float)Screen.height minus a float term, (float)buttonHeight in the button_y expression, and comparing scrFactor.x against (float)2 all promote the same way implicitly. I must not reorder any of these expressions, for example into Screen.width * 0.5f, or odd widths would shift by half a pixel.

The same cast cleanup applies to ObjDialogController's dialogRect, dialogDefaultBtnRect and scrollRect, and to its copy of the parsing loop. TrigDialogController gets the matching renames, and its ShowImageScroll counter becomes slot. I also want to check that nothing outside these classes refers to the renamed locals. They are all method-local, so nothing should.

To verify, the rect arrays must produce identical values before and after at a few resolutions, including an odd Screen.width and both scrFactor settings. Parsing a sample scenario with blank lines, "//" comments and '#' frame breaks must give the same frames and displayLines. A line with '>' prefixes and a 衛雲 speaker, a line with another speaker, and a line with no colon must still resolve to hosts 0, 1 and 2 with the same spoken text and speaker text. Option button positions and widths must come out unchanged for labels shorter than and longer than three characters.